The partial BrivetixApiClient class has stray blank lines: one right after the opening brace and a run of several before the closing brace. That is untidy whitespace that makes diffs and reviews noisier. The file should read cleanly with no behaviour change.

The class as it stands opens with an empty line before PostWithoutBodyAsync and ends with five empty lines between the last method's closing brace and the class's closing brace. The methods themselves are fine. One sends a POST with no body through SendAsync with a null content argument. The Redis connection-test call reads its result with ReadApiResponseAsync<RedisBaglantiTestResponse>. None of this needs touching. The issue is purely formatting, probably left over from methods being moved into other partial files.

I am only dropping the leading blank line and the trailing run of blank lines, leaving the method bodies, the StringTable.CachedString235() route lookup and the comments exactly as they are. I don't want to reformat anything further, to keep the change easy to review. Because nothing compiles differently, no new test is needed. The existing client tests should still pass unchanged. Other partial files may get the same cleanup, but that still needs a look.